The default branches of the upper and lower tolerance key lookups in the tolerance limit configuration return the bare numbers 2111 and 2110. These are the standard tolerance plus and minus attributes. The defaults should be tied to the shared well-known measurement attribute definitions so they stay correct if those definitions change and are easier to read.

Right now two properties switch on WellKnownToleranceLimits. For Scrap they return 2115 and 2114, and for anything else they fall through to the literals 2111 and 2110. Those two defaults are the common tolerance plus and minus attribute keys. The API's well-known catalog already exposes them as WellKnownMeasurementAttribute.TolerancePlusAttribute and ToleranceMinusAttribute. Hard-coding them copies that knowledge and hides what the numbers mean. I'll import the attributes namespace and return each attribute's Key in the default branches.

I'm leaving the Scrap numbers alone for now. I'd need to check whether matching well-known entries exist, and I'd rather not guess at them. The type of Key probably matches the property's return type, but I should confirm that, or the build will catch it. Behaviour should not change as long as those Keys really are 2111 and 2110. A small test should pin down that non-Scrap limits still yield those values and that Scrap still yields 2115 and 2114.